Right now, an invoice whose consumidor_final is a lowercase "s" is emitted with indFinal 0, so it is not treated as a final-consumer sale. The value should count as final consumer in either case. That way the indFinal tag agrees with the other places that read the same field.

At the point where the header is built, indFinal is written as 1 only when consumidor_final.Equals("S") is true, which is a case-sensitive match. The comment next to it says the same flag later controls vTotTrib and the interstate ICMSUFDest group. In the other generators, the check that gates the destination-state totals already upper-cases consumidor_final before comparing it. So a lowercase "s" probably ends up with indFinal 0 while still getting the interstate totals, and the document contradicts itself.

My fix is to upper-case the value before comparing, the same way those other checks do. I am not changing the data or tightening what values are accepted. I should probably also check how vTotTrib and ICMSUFDest read the flag in this file, so I can be sure they agree. One edge case is a null consumidor_final: it would already throw today, and ToUpper leaves that unchanged. The sibling generators need the same indFinal fix. A test should show that "S" and "s" produce 1, and that "N" and an empty string produce 0.